The button-reset loops in SkillActivation declare their counter as a separate `var i = 0` and then assign it again in the loop header. This is noisy and leaves the counter visible outside the loop. Tidy these loops so each declares its own int counter, with no change in behaviour.

In Start, and in the branch that runs when SkillLVL is not 0, the code declares `var i = 0` on its own line and then reassigns `i = 0` in the for header. Each loop goes over the ItemNumber entries of Item and sets each guiTexture.texture to ButtonState[0]. The loop header repeats the initialisation, and the counter stays in scope for the rest of the enclosing block. That extra scope is probably a latent conflict risk if someone later declares another `i` there. Declaring `int i` in the for header fixes both problems. I could rename or merge the two loops into a shared helper, but that goes beyond a cleanup, so I am keeping it minimal.

Behaviour is unchanged. Same bounds (i < ItemNumber), same textures, and `this.guiTexture.texture = ButtonState[1]` still runs after the loop. Nothing outside the loops should read `i` afterward. I still need to check that for the full methods, because such a use would stop compiling.